The view model registration methods FillProperties and FillCommands are hard to read. For every property or command they copy the list into a throwaway local, build the info object in a separate local, set ParameterType on its own line, and only then add it. The same pattern repeats across the view models in the boots namespace. Each registration should read as one clear statement. Behaviour must not change: the same entries, the same flags, the same order.

Each FillProperties and FillCommands override calls its base method first. For every entry it then declares a local such as listedAs0, which is only an alias of list. It builds a ViewModelPropertyInfo or ViewModelCommandInfo into itemAsN, sets ParameterType to typeof(void) for commands, and calls Add. The aliases do nothing, and the numbered locals bury the one detail that matters: which property or command is registered, with which flags. In this file that is _scoreValueProperty with all four flags false, plus the Collect and Reset commands.

I'll make each entry a single list.Add call, using an object initializer for ParameterType. The properties still get assigned straight after construction, so the meaning is unchanged. I'll keep the base calls first and keep the entries in their current order, since consumers probably rely on that order. The same rewrite goes into the sibling view models. There I must keep the explanatory comments and the flag that differs on _DirectionProperty. A test should check that each view model's filled lists match the previous names, flags, order and typeof(void) parameter types exactly.